When a download is saved over an existing file that is longer than the new content, the old trailing bytes stay at the end, so the saved file is corrupt. Saving should replace the file completely, and the file handle should never be left open if the download fails partway.

The download code opens the target with File.OpenWrite(savePath). That call does not truncate an existing file, so writing fewer bytes than the old file held leaves stale data after the new content. The FileStream is also a plain local. Flush and Close are reached only after the response-stream loop finishes, so an exception in between leaves the handle open and the file probably locked until finalization.

I'm switching to File.Create, which truncates or creates the file, and wrapping the stream in a using block that runs from creation through the existing Flush and Close. Explicit truncation via SetLength(0) after OpenWrite would also work, but it still leaves the leak, so a using block fixes both. The existing Close inside the block is harmless because Dispose after Close does nothing. I'll add the closing brace after Close.

A test should overwrite a larger existing file with a smaller download and check the exact length and bytes. It should also force an exception mid-read and confirm the file can then be opened or deleted.